Two small spots in the alarm-handling code carry dead weight. One method stores its joined alarm string in a local only to return it on the next line. Elsewhere, the boolean result of UpdateAlarmUw is captured in a variable nobody reads, which triggers unused-variable warnings and misleads readers. Clean these up without changing behaviour.

The method that builds the alarm string fills `alarms` through a switch on `ChartCase`, throwing NotSupportedException for unknown cases. It then joins the list with "_" into `alarmString` and returns that local immediately. The temporary adds nothing, so I return the join directly. Further down, where a new record `v` gets its lock states and a fresh Guid, `hasUW` takes the result of `this.UpdateAlarmUw(ref v, v.UW_Alarm)` and is probably never read before `UpdateByRawValue(v)` is awaited synchronously. I keep the call, because it changes `v` by ref, and just drop the assignment.

I considered using the return value instead, for example to skip work when nothing changed. That would change behaviour, though, and this is meant to be cleanup only. I should confirm `hasUW` really goes unread in the rest of that block. No test should change, and the existing alarm-string and save-path tests should still pass unchanged.